The frame-rate calculation in the video player utilities has a redundant cast that makes the expression noisier than it needs to be. Related video player code has the same kind of clutter. I want these simplified so the code is easier to read, with the reported frame rates exactly unchanged.

Right now the fps value passed to FrameRateInfo is built by casting both _frameCount and time_delta to double, dividing, then multiplying by 1000.0. Only one operand has to be a double for C# to do floating-point division, so keeping the cast on time_delta is enough. _frameCount is then promoted implicitly and the result is identical. I'm not changing the order of operations or moving the 1000.0 factor, because either could alter rounding. The edge cases behave as before. If time_delta is zero, the division is still floating-point and gives the same result it gives today. The int casts on _minFrameDuration and _maxFrameDuration are narrowing conversions, not redundant ones, so they stay.

The same cleanup goes through the related video player code. That means the UIElement cast on _videoImage, the Action cast passed to Dispatcher.BeginInvoke, the double casts on bitmap.Width and bitmap.Height in the Rect constructor, and the repeated IImageRenderingInformation casts on renderingInformation.RenderingInformation. Each of these only holds if the compiler already infers the same type or overload, and the build will confirm that. A test should check that 50 frames over 1250 ms still gives 40 fps.